The place-of-business installation rows in the waste report (BDO_Sprawozdanie_Odpady_MPD_Instalacja) don't say which registered installation they are. They don't say which dismantling station they run, if any, and they carry no PKD codes. Section XIII tables and the station section need that data to pick and import the right installations and stations. Today that link simply can't be made from the report.

Right now BDO_Sprawozdanie_Odpady_MPD_Instalacja is a plain persistent row with a UUID and a ToString that returns it. Nothing ties it to a BDO_Instalacja in the register, to a BDO_StacjaDemontazu_Stacja, or to PKD rows. The new section XIII installation base class exposes DaneInstalacji as Instalacja?.DaneInstalacji, starting from a section VI installation. The section VIII station filters places of business by Stacja. So the MPD installation row has to be the thing those chains end on. I add a non-persistent DaneInstalacji that returns this. That way views and import code can bind to the same property name at every level and don't have to check which type they hold.

I add Instalacja and StacjaDemontazu as ordinary reference properties through SetPropertyValue. StacjaDemontazu stays null when the installation is not a station, and readers need to handle that. PKD is an associated XPCollection under the name "BDO_Sprawozdanie_Odpady_MPD_Instalacja-BDO_Sprawozdanie_Odpady_MPD_PKD". BDO_Sprawozdanie_Odpady_MPD_PKD probably needs the matching reference end with the same association name, and I still have to check that. These changes add columns, so the schema has to update. A test should check that DaneInstalacji returns the same object, that the three new values persist and reload, and that the PKD collection round-trips.